The table transfer code, covering the destination-table check, the Firebird-to-MySQL row copy, the KQZ_EMPLOYEE photo update, the KQZ_RULE insert and the result list, is full of needless noise. It calls ToString() on values that are already strings, keeps a query variable used only once, builds temporary byte arrays only to assign them straight away, wraps constant SQL in String.Format with no arguments, and allocates an array that is immediately overwritten. This makes the migration logic harder to read and review. I want it tidied so the intent is obvious, with exactly the same behaviour, SQL text, log messages and result rows as today.

The code that checks destination tables and copies data works, but it hides that work behind redundant steps. Every use of item.Text and ttableName is followed by ToString(). item.Text is a ListViewItem's text and is already a string, and tableName is filled only from item.Text, so it is probably a string array and ttableName a string. I want to confirm that declaration before touching anything. If tableName were an object array, dropping ToString() would break Replace and ToUpper at compile time. Worse, ttableName != "KQZ_RULE" would silently turn into a reference comparison. With string it stays a value comparison, which is what the KQZ_RULE branch depends on.

The other noise is local. strSql2 exists only to hold "SELECT * FROM DATA_EVMERIX " for one ExcuteQuery call, so I can pass the literal directly and drop the declaration. In the KQZ_EMPLOYEE photo loop, data and data1 are cast from the DataTable cell and then assigned to parms[1].Value and parms[2].Value. Assigning the cast directly keeps the same InvalidCastException behaviour for unexpected types, and the DBNull fallback is untouched. The update and KQZ_Rule insert statements go through String.Format with no arguments. Their text has no braces, so Format returns it unchanged and a plain literal is equivalent. In the list-filling loop, templine is allocated as new string[3] and then replaced by Split's result, so the first allocation is dead and a single declaration is enough.

I am deliberately not going further. The SQL is still built with String.Format and quote or backtick doubling for table names. Restructuring that, introducing a helper for the repeated lvList.Add/WriteLog failure pair, or collapsing the datanum.ToString() calls would widen the change beyond cleanup and make it harder to verify as behaviour-neutral. The goal is a diff a reviewer can check by eye. Every resulting string, including the Chinese log and label text, the lvList entries and the PRO_INSERT call, must come out byte-for-byte the same.

The one edge case worth a look is a null slot in tableName. If the array is sized larger than the number of items added through tablenum++, the foreach would visit null entries. Today ttableName.ToString() in the KQZ_RULE check would throw on such an entry. After the cleanup, null != "KQZ_RULE" is true, so execution would enter the try block and fail on Replace there instead. I need to check how tableName is sized and whether the loop can ever see nulls. If it can, that is an existing problem this cleanup would change the shape of, and it deserves a separate decision rather than being slipped in here.

Nothing outside these methods should need to change. strSql2 is a local and the removed temporaries are block-scoped, and no public signature moves. I will still grep for any other reader of strSql2 in the method just in case.

For testing, the point is that nothing observable shifts. A run against a small Firebird source with an ordinary table, KQZ_EMPLOYEE rows with and without photo and HDCPINFO, and KQZ_RULE should produce identical MySQL contents, identical lvList rows in the result view (name, total and success counts, or the 失败 markers), and identical log lines compared with the current build. A table name containing a quote or backtick would confirm the escaping still reaches the queries unchanged.